A lock file that holds only JSON null is not cleared the way a stale lock is, so acquiring the lock can fail or leave a leftover file in the way. Such a file should be treated as having no owner, removed and replaced with a fresh lock for this instance.

Today the acquire path reads the existing lock file and deserializes it into LockInfo. A file that cannot be read or parsed throws, and the catch returns false. When the result is non-null, the existing checks run and can call File.Delete(lockFilePath) on a stale lock. When the JSON is literally null, nothing happens, even though the comment says such a file is overwritten. Whether the code that creates the new lock really overwrites an existing file still needs a look. It probably relies on the file being gone, as it is after the stale-lock branch. The simplest fix that matches the existing pattern is an else branch that deletes the file when the deserialized lock is null. I am not adding a special overwrite path for this one case. I am also rewording the comment to say "replaced."

While I am here, I want to read the process id through Environment.ProcessId instead of Process.GetCurrentProcess().Id. That avoids creating a Process object that is never disposed, and the value is the same. A test should write a file containing null, acquire the lock, and check that it succeeds and the file then holds this instance's InstanceId and ProcessId. A second test should confirm that unparsable content still returns false.